The online-banking test class holds a test that runs the transaction query twice against the test bank. It checks that a single credit becomes exactly one booking and that the bank's closing balance becomes the account's bank balance. This test should no longer live in this class, which should keep only the query-flow tests such as the PIN-cancel case. The coverage should not be lost along the way.

The test `Umsatzabfrage_UebernimmtDieGutschriftEinmal_UndDenBankkontostand` sets up a `TestStore` and a `TestBank`. It creates a Girokonto with one 100m posting from "Erika Muster" with purpose "Miete". It then loops twice over `GetTransactionAsync(konto, false).Result`, `HandleTransactions` and `UnitOfWork.Save()`. After the loop it asserts a single booking with a non-empty `Hash`, amount 100m, purpose "Miete" and `Bankkontostand` of 100m. It mixes two concerns: de-duplication across repeated queries, and taking over the bank balance. It also blocks on `.Result` inside a synchronous `[Fact]`. The other tests here are about how the query itself behaves, for example the user aborting the PIN prompt.

I am taking the test out of this class rather than rewriting it in place, since the other files I am changing probably cover this import behaviour where it fits better. Before I delete it, I need to confirm that the once-only booking and the bank-balance assertions are really pinned down there. That means the second query adding no booking, the `Hash` being set, and `Bankkontostand` matching the closing balance. Otherwise I drop coverage silently. The PIN-cancel test and the class itself stay as they are.